The gacha screen breaks when the server response omits the product list for the selected tab (Season, Normal or Mileage). Opening a tab with no list throws on a null collection. Such a tab should show up empty, and the screen should keep working.

Right now the switch on currentTab iterates straight over respone.gachaSeasons, respone.gachaNormals or respone.gachaMileage. For each product it checks whether gachaType is FREE. When the server leaves a field out or sends null, the foreach throws a NullReferenceException as it starts. That aborts the rest of the handler, so the tab never renders. A missing list should mean "no products," not a crash.

The smallest fix is to coalesce each collection to an empty List<GachaProduct> at the loop, so the body just runs zero times. I could wrap each case in an explicit null check instead, but that adds nesting for no benefit. It would also skip any code after the loop in that case, whereas with an empty list that code still runs. I still need to check whether that trailing code assumes some product was found. The same null risk probably exists wherever these fields are read elsewhere, and that needs a look too. A test should feed a response with each field null and confirm that the matching tab renders empty without throwing.